The periodic status-check code calls its background worker `mythread`. The name says nothing about what the worker does, and it is not really a thread. The name should describe its job, in line with the naming cleanup going on across the service, so readers can follow the timer callback.

On each timer tick the callback loads all integrations from `_store`. It then creates a BackgroundWorker whose DoWork blocks on `_serviceActions.CheckAllStatus` with `_autoRestartServices`. RunWorkerCompleted logs `e.Error` under "ServiceRestartWorker" if the check failed. All of this hangs off a local named `mythread`. The name is misleading because a BackgroundWorker runs on a pool thread, not a thread of its own. It also hides that the worker's purpose is checking status. The rest of the project is getting the same kind of cleanup: `handlePMSSocket` becomes `handleRequestTask`, `HIE` becomes `integration`, and `process_name` becomes `processName`.

I'm renaming only the local to `statusCheckWorker`. The behaviour, the log text and the timer interval stay exactly as they are. I considered switching to Task.Run, but that would change how errors surface through RunWorkerCompleted, so it stays out of scope. The variable is local, so nothing outside the lambda has to change. A test adds little. The build passing and the error path still logging through `_log.LogError` is enough.